Failures raised by the buttons on the item-selected selector screen (Finish, Select All, Clear All, Cancel, Alt Cancel, QR, Help, Diagnostics, Settings, Advance, Keyboard) are handled with the workflow-control error handler. Other screens use other handlers for the same kind of button failure (database, cancel, or rethrow). So the user's experience of a failed button press varies from screen to screen. Button failures on this screen should be handled the same way as on the other touched screens: shown to the user as an on-screen overlay. That gives users one predictable response whichever screen they are on.

In the constructor of this selector list view model, every toolbar and action command is an `AdvancedCommand`. Each is built from `info.ErrorHandlerFactory`, an `ItemSelectedScreen_*` condition location, `HandlerType.WorkflowControlHandler` and `true`. The handler type is the only thing that decides how a failure inside one of these commands gets treated. Right now that is the workflow-control handler for all eleven commands, from `FinishCommand` through `KeyboardCommand`. The other screens I'm touching alongside this one use a mix of their own. The scan-inventory overlay uses `HandlerType.Db`, the tool status confirmation uses `HandlerType.Cancel`, and the history filter editor uses `HandlerType.ThrowException`. The generic device selector uses the workflow-control handler like this file. So there is no single rule for what a user sees when a button's action fails. The goal is to send all of them to `HandlerType.DisplayOverlay`.

The fix is to change the handler type argument and nothing else. Each command keeps its condition location, its trailing boolean and its delegates. One alternative would be to give `AdvancedCommand` a default handler type and drop the argument. That would change a constructor many other files call, and it would hide a choice that is currently explicit at each call site. Another would be to choose the handler inside `ErrorHandlerFactory` based on the condition location. That spreads screen knowledge into the factory. Keeping the argument explicit and setting it to `DisplayOverlay` matches what the sibling files do. It also keeps each screen readable by itself.

Behaviour of the commands should not change otherwise. `FinishCommand` still can run only when `allowMultiSelect` is set and `FinishCanExecute()` passes. `CancelCommand` still uses the non-short-circuit `!this.SupportsAltCancel & allowCancel`, which the comment already notes gives the same result as `&&` for plain booleans. `AltCancelCommand` still runs only when `SupportsAltCancel` is set. The QR, Help, Diagnostics, Settings, Advance and Keyboard commands all have `CanExecuteDelegate` returning false, so they never execute in practice. I still change them so the file is uniform, and so that any later change that enables them gets the overlay handler by default. `KeyboardCommand` reuses `ItemSelectedScreen_ADVANCE_BUTTON` as its condition location, which is unclear. I'm not changing locations here, so that stays as it is and may deserve its own look.

Edge cases depend on what the overlay handler actually does, and I should read it before assuming. With the workflow-control handler, a failure in Cancel or Finish may have moved the workflow on. An overlay probably leaves the user on the selector screen instead. I need to check that cancel and finish failures still leave the screen usable, with no stuck workflow step. If an overlay is already showing when a second command fails, I need to see how the overlay handler stacks or replaces it.

The same switch has to happen in the other selector list that uses the workflow-control handler, and in the scan-inventory, tool-status and history-filter view models. Other uses of the old handler types elsewhere in the GUI project still need a search. That tells me whether `WorkflowControlHandler`, `Cancel` or `ThrowException` remain in use or become candidates for later cleanup. I won't remove any enum members as part of this.

A test should build this view model with a fake error handler factory and make a command's execute path throw, starting with Select All or Clear All because they always can execute. It should then assert that the factory was asked for a `DisplayOverlay` handler with the matching `ItemSelectedScreen_*` location. If `AdvancedCommand` exposes its handler type, a cheaper test can check all eleven commands directly. Either way, the test should also pin the unchanged `CanExecute` results for Finish in single-select mode and for Cancel versus Alt Cancel.